The Photomanipulation component should get its own tab in the new main-window layout, where each component has a dedicated place, instead of sitting in a generic right-top slot. Its saved internal and external X/Y offsets should also come back when the component loads, not reset.

Right now, when the component loads its settings, it copies only `OffsetsBaseInternal` and `OffsetsBaseExternal` from `_settings`. The separate X and Y offsets for the internal and external sides are never read back, so they probably start at their defaults after each restart even though the settings object carries them. The fix is to assign `OffsetInternalX/Y` and `OffsetExternalX/Y` from `_settings` next to the base offsets, before the region settings are loaded. I still need to check that saving writes these same settings fields, so the values round-trip.

The panel is built with `PanelLocation.RIGHT_TOP`. Other components are moving off shared slots like `Right`, `Left` and `Bottom` to locations named after themselves. StageXYZ and the second illumination module both used `Right`, which shows why the shared slots don't scale. Mapping old slots to tabs inside the layout code would keep that ambiguity, so I'll give Photomanipulation its own location value in the shared enum and use it here. A test should pin down that the loaded offsets match the stored ones and that the panel reports the photomanipulation location.